Every search and tracking screen names the data type of a query filter differently. Some say String or Varchar, others Number, Int or StandardNumber, and dates are IntDate, DateTime or WaspDate. The filter data types should come down to one small, shared set of text, number and date. Every screen should use it, so filters are built and read back the same way everywhere.

The load tracking form builds three query filters. OrderContactCode compares equal to the trimmed text in txtLoadOrderContactCode and is tagged as String. AssignedToSubscriberLoginID compares equal to pobjUser.SubscriberLoginID and is tagged as Number. LoadTypeID compares equal to clsTFEnums.LoadTypeID.Brokerage and is also tagged as Number. The quote, claim and load search forms tag the same kinds of values with other names: Int, IntDate, Varchar, DateTime, StandardNumber, WaspDate. The FilterDataType enum in clsQueryFilter is probably being cut down to one text, one number and one date member, so the old names in this form will stop compiling.

This form has no date filters, so only two values move. The contact code filter becomes the text type, and the login ID and load type filters become the number type. Column names, operators and values stay as they are. I also need to confirm that the code turning these types into SQL handles the new members the way it handled String and Number. After that, a test should check two things. The tracking query should still filter on contact code, assignee and brokerage load type. And each filter should carry the text or number type, to match the search forms.